The shared reward/cost item type `atn` now lives in the `cfg.Game` namespace, but config beans such as `StoneEventData` still refer to it as `cfg.atn`. Their `CostItem`, `Reward` and similar lists should use `cfg.Game.atn`. This keeps the config beans consistent with where the type is declared, and lets the project build.

Today the `StoneEventData` constructor reads `Value4`, then a length capped with `System.Math.Min(_buf.ReadSize(), _buf.Size)`. It builds `CostItem` as a `List<cfg.atn>`, filling it through `cfg.atn.Deserializeatn`. The public `CostItem` property is typed the same way. Since `atn` is now expected under `cfg.Game`, the `cfg.atn` references point at the wrong namespace.

I am changing only the type name, in the list construction, the element variable, the static deserializer call and the property declaration. The read order, the size cap and the loop stay exactly as they are, so the binary layout read from the buffer is unchanged. I could add a `using cfg.Game;` or an alias, but that would differ from how every other bean writes the fully qualified name. The same edit is needed in `GrowRewardData`, `dispatch`, `GuildActivityData`, `ConsumeTaskData`, `GuideData`, `GrowTaskData`, `PlunderRankData` and `PuggsyScoreData`. Other callers that declare `List<cfg.atn>` variables from these properties probably need a look too. A test should deserialize a `StoneEventData` buffer and confirm that `CostItem` holds `cfg.Game.atn` entries in order, and that `PostEvent` and `Probability` still read correctly afterwards.